Animation frames have no way to know which region of their sprite sheet to draw, so each frame is treated as a whole image. Frame source rectangles should be defined as data in a content text file and be available by frame name before any animation is built.

Right now the content load reads the font and the blank texture, then goes straight to the stage files through loadStage. Nothing fills imageDictionary.ImageRectangle, even though lookups elsewhere, such as the color-array lookup that returns null for a missing name, assume name-keyed data is already there. I want a small loader that reads one frame per line in the form "name x y width height" and stores a Rectangle under that name. It has to run before loadStage, because the stage loading probably builds animations that expect the rectangles to exist. I resolve the path from AppContext.BaseDirectory under Content, and I should check that the new text file is actually copied to the output folder.

For lines, I split on single spaces and skip anything that does not have exactly five fields, which covers blank lines and stray notes. A non-numeric field still throws from Int32.Parse, and I'd rather a bad frame file fail loudly than load silently wrong. I assign through the indexer instead of Add, so a duplicate name overwrites the earlier entry and does not crash. Tests should check that a sample line parses to the right rectangle, that short or blank lines are ignored, that the last duplicate wins, and that the rectangles exist before the stage loads.